The short ETA FDB II punching printout shows slab-type-specific rows for the wrong slab types. The soil-pressure and punching-area block, the seismic σ0 row, and the plain "u" perimeter symbol (no index "1") appear for types that should not get them and are missing for those that should. A user who checks a printed report against the input sees soil pressure on a slab that has none, or loses it where it belongs. The short printout should tie each of these rows to the slab types that really carry soil pressure, and agree with the detailed printout.

Right now the short printout uses `SlabType = FootingCompact` to decide whether to print the soil pressure and punching area. The seismic σ0 row prints for `FootingCompact`, or for `SlabDampProof` when `IsSigma0Auto` is false. The inner perimeter is printed as plain "u" for `FootingCompact` or `SlabDampProof`, and as "u" with index "1" for everything else. The comments describe a different intent: a circular (stray) slab that always gets soil pressure, and a raft or inner-support type that gets the seismic σ0 only when σ0 was entered by hand. The members being compared don't match that. The slab type with soil pressure is `SlabDampProof`, and the one that depends on the manual-σ0 check is `SlabConsole`. Every check is shifted by one member.

The enum names don't describe these cases well, and that is probably how the mix-up happened. Renaming the enum members would be the cleaner fix in theory. But the enum is shared across the project and may be stored in saved positions, so I'll leave it alone and correct the comparisons instead. The same shift is in the detailed ETAD printout: its soil-pressure block, seismic σ0 condition, the 1.5 versus 1.96 factor, and its `Select Case` branches. The other ETA printing class checks `Slab` where it should check `SlabDampProof`, both for the empty `UIndex` and for the `VRdcAddDeltaVEd` comparison. All of these need the same correction so that the short and detailed reports agree.

The seismic condition depends on operator grouping. VB's `And` binds tighter than `Or`, and the parentheses already make that grouping explicit. I'll keep them so that `IsSigma0Auto` still applies only to the second type and never to the stray slab. The perimeter-symbol rule covers the same two types as the "u" handling in the other printing class, so after the fix those two should match. Other slab types have to keep falling through to the indexed "u1" and to no soil-pressure rows.

A test should print one position per slab type and check the PDF text. It should confirm that the soil-pressure and punching-area rows appear only for `SlabDampProof`. It should confirm that the seismic σ0 row appears for `SlabDampProof` always, and for `SlabConsole` only when σ0 is not automatic. It should also confirm that the perimeter prints as "u" for those two types and as "u" with index "1" for the others.